The enemy and game-over tests hand-patch the scene before they run. The foe helper sets its own damage sprites. One enemy test adds the body's door sprite itself. The game-over tests create their own buttons and NGUI button objects. This means the tests check fixtures they built themselves, not the scene the game actually loads. The shared test scene should already contain these pieces, so each test works against the real layout. The foe's damage sprites should have distinct, foe-specific names.

Right now the `Foe1()` helper in the enemy tests finds `ENEMY_CAR_FOE1` and then assigns `_sprite_subhealth` and `_sprite_injured` as bare sprites named "subhealth" and "injured". The damage test also creates a "door" sprite under `foe._body` by hand before it applies hits. Because of this, any other test that fetches the foe without the helper gets a foe with no damage sprites. The wiring also lives in test code, where it drifts from the scene builder. I'm moving all of it into the `PlayScene` builder next to where the body box is created: the door sprite, plus sprites named "foe1_subhealth" and "foe1_injured". After that, `Foe1()` just finds and returns the component. The game-over tests get the same treatment: the buttons and the NGUI `btnReplay`/`btnTestPlay`/`btnNextLevel`/`btnObjectsZoon` objects are built once in the scene. I could keep a shared helper that patches the foe, but that still wouldn't be the scene itself.

In the enemy tests, the expected sprite names become "foe1_subhealth" after 13 hits, "foe1_injured" after 4 more, and the foe is gone after 8 more plus a frame. The player-collision test still expects health to drop to 24 and the body to show "foe1_subhealth". The door sprite should stay in place, because the damage swap probably has to skip it when it picks the body sprite. The prefixed names make sure the assertion really reads the scene-built sprites.